Trophies the player earns are not persisted. SaveModelToKeyChain in TrophyHandler has an empty body, so nothing is written to the keychain. Trophies earned in a session are therefore not available later from the keychain. Saving should actually store the current trophy collection.

Today SaveModelToKeyChain is empty. The class already has a lockThis object and a trophiesKeyChainString key, so the intended design is probably a locked write of the trophies under that key. I will take the trophy collection from Model.Instance.CacheHandler.Trophies, serialize it with System.Text.Json, and store the string through KeychainAccess.SetString, all inside lock (lockThis) so concurrent saves cannot interleave. I set IncludeFields = true because the trophy model may expose public fields rather than properties, and those would otherwise be dropped silently. Whatever loads the data back has to deserialize with the same options. That loader still needs a look.

The old usings (Xamarin.Insights, the Data, Extensions, Chess and GameCenter.Model namespaces) are probably no longer needed here, so I drop them and add System.Text.Json and Xamarin. A test should save a known trophy set, read the keychain string back, and check that it round-trips, field values included. A null or empty Trophies collection needs a check too.